Every screen test class carries its own copies of the same grid helpers: reading a grid's DataTable, focusing a row by a column value, pressing keys, clicking buttons, answering message boxes. The copies have already drifted in signature and behaviour, so a fix in one file never reaches the others. The credit day-sales list tests should use the shared set that the other screen tests use. Focusing a customer there must land on that customer's row in the grid view, and must fail loudly when the customer is absent.

This test class defines two grid helpers of its own. `Rows(f, grid)` casts a named `GridControl`'s `DataSource` to a `DataTable`. `Focus(list, custCd)` looks up the customer's `DataRow`, takes its index in that table and writes the index into `gridView_Main.FocusedRowHandle`. `Row` builds on `Rows`, and `Row` and `Money` are specific to this screen: they select by `CUST_CD` and read the four amount columns. Other test files keep their own versions of `Rows`, `Live`, `Col`, `Grid`, `Focus`, `Click`, `Press` and message-box replies. These are being collected into one public static class, `Tests.Ui`, which each test file imports with `using static`.

The current `Focus` has a real weakness beyond the duplication. It treats a table index as a view row handle. That only holds while the view is unsorted and unfiltered. If `IndexOf` ever returns -1 because the row is missing, the handle is set to -1 without complaint, and the test then reads whatever detail the form shows. The shared `Focus(f, column, value)` walks the view's own rows with `GetDataRow` and picks the first whose column matches. It uses `First`, so a missing value throws instead of leaving focus nowhere. For this file the call changes from `Focus(list, "C012")` to `Focus(list, "CUST_CD", "C012")`. The call is slightly longer, but the column is explicit and the same helper serves every screen.

I prefer `using static` over a common base class. The test classes probably already differ in setup, and call sites stay as short as they are now: `Rows(list)`, not `Ui.Rows(list)`. The shared `Rows` defaults its grid to `gridControl_Main`, so every main-grid call drops the string argument. The detail-grid reads keep passing `"gridControl_Det"` and work as before.

I have to delete the local `Focus` rather than keep it next to the imported ones. `Ui` already has `Focus(Form, int)` and `Focus(Form, string, string)`. A local `Focus(CreditDaySalesList, string)` would shadow the imported name and invite confusion about which overload runs. A local `Rows` would likewise hide the imported one, so it goes too. `Row`, `Money`, `Open` and `Search` stay local because they know this screen's columns and controls. With no direct reference to `GridControl` left here, the `DevExpress.XtraGrid` using can go. The shared class refers to the grid view by its full name, so this file needs nothing else from that namespace. The other test files need the matching cleanup: drop their private copies, import `Tests.Ui`, and check that any caller of a removed local variant matches the shared signature. One example is the old two-argument `Click` that deferred through `BeginInvoke`.

Edge cases to keep in mind: the shared `Focus` matches with `Convert.ToString` on the cell, which is fine for string customer codes. `Live`/`Col` skip deleted rows, but `Rows` returns the whole table. So the count assertion against `SELECT COUNT(*) FROM CUSTOMER` and the filter comparisons keep seeing exactly what they saw before. Focusing must still fire the grid's row-change handling so that the detail grid and `textEdit_REMAIN_MY` refresh. Setting `FocusedRowHandle` is the same mechanism the old helper used, so that should hold.

The existing tests are what should pin this down. Focusing C012 and ticking `checkEdit_YearList` must still show 80,000 remaining and this month's `REMAIN_MY` of 50,000. Refocusing C001 must switch the monthly rows to C001's current balance. The March-cutoff case for C900 must still show 150,000. The filter and condition tests must keep returning the same customer codes with only the grid argument dropped. Those results confirm the shared helpers behave the same on this screen.